In the player controls script, the flag that tracks whether the right mouse button is held to rotate the camera is named `test`. This hides its purpose from anyone reading the code. The cursor lock calls are also written with a needlessly long, fully qualified name. The code should read clearly while behaving exactly as it does now.

In the update logic of PlrControls, pressing the right mouse button while LockCameraPosition is false locks the cursor and sets `test` to true. Releasing the button unlocks the cursor and clears `test`. While `test` is true and the camera isn't locked, CameraRotation runs each frame. So the flag means "the player is currently rotating the camera", and the name `test` looks like a leftover from experimenting. I'll rename it to `rotatingCamera` at its declaration and at every use. The use sites I know of are the two assignments and the condition. I still need to check the rest of the class for other references.

The `UnityEngine.CursorLockMode` qualification is redundant as long as the file imports UnityEngine, which it probably does because it derives from MonoBehaviour. I'll shorten it to `CursorLockMode`. Nothing in the behaviour changes. A quick play check should confirm that holding the right button still rotates the camera and releasing it frees the cursor.